The test API manager's helper for looking up a tag collection by simulation name is ambiguously named. It should read as looking up a simulation's own tag collection, and it should stay in line with the renamed simulation-level tag collection accessor. That keeps test code clear about which scope it is querying.

Right now GetTagCollection finds the open simulation in clientDataModel.OpenSims by case-insensitive name, calls sim.GetTagCollections(), and picks the matching collection. If either the simulation or the collection is missing, it throws ArgumentException. The simulation accessor appears to be getting renamed to GetSimulationTagCollections, probably to separate simulation-scoped collections from other scopes. This caller has to follow that rename or it will not compile. I am renaming the helper to GetTagCollectionOfSimulation so its name says the same thing. I will not keep the old name as an alias, because that keeps the ambiguity alive.

The lookup logic, the case-insensitive matching, the out sim parameter and the exception messages all stay as they are. Every test that calls the old helper name still needs a look, along with any other users of the old simulation accessor. In the interface, I am also defaulting isParam to false on SetValues. Tests should check that lookup still ignores case and still throws when the simulation or the collection is absent.